The DC manager picks the newest update definition by sorting `UpdateDefinition_` file names as text. That breaks once the numbers reach two digits: `UpdateDefinition_10` sorts before `UpdateDefinition_9`, so clients stay on an older definition. The FDT manager has the same fault. The "latest definition" should mean the highest definition number.

The download-center service address is also fixed in the code. It should come from configuration, so each deployment can point at its own server without a rebuild.

Both managers should also stop depending on libraries the updater no longer uses.

In its DC init, the DC manager builds `_dcUri` from a literal address and then posts the SOAP metadata request to it. When it fills the update definition metadata, it takes every entry whose `FileName` starts with `UpdateDefinition_`, orders them with `OrderBy(i => i.FileName)` and keeps `LastOrDefault()`. That is a culture-sensitive string sort (the default string comparer), so the choice is only right while all numbers have the same width. The FDT manager orders by the URL property in the same way and has the same bug. I want both managers to order by the parsed number, through one shared `DefinitionNumber` helper, rather than padding names or hoping the server returns them in order. For the address, I read `ConfigurationManager.Instance.DCUri` instead of the literal. That config property still needs a look to make sure it exists and has a sensible default.

The parsing has an edge case. `UpdateDefinition_Reset.xml` also starts with `UpdateDefinition_`, so a non-numeric suffix must not throw. It should probably rank below every numbered definition so it is never chosen as the newest. The helper should also tolerate the `.xml` extension and differences in case. For the FDT side, I need to check what the URL property actually holds, a bare file name or a path, before parsing a number out of it. An empty list must still give null, so the existing "no definition" branches keep working.

Some other cleanup goes with this. The `CP.IS.Sic` and `EPNetTelemetry` usings are dropped here. In the FDT manager the `TderrorNativeCaller` init and enable calls go too, so the updater no longer needs those libraries. I should confirm nothing else in this file uses them. The call that deserializes the SOAP envelope becomes `ValteTra.Helper.XMLHelper`. Both `EPNetUpdater.Helper` and `ValteTra.Helper` are imported, and the new downloader code calls an `XMLHelper` reached through `EPNetUpdater.Helper`. So the short name is probably ambiguous now, and qualifying it keeps the intended overload.

A test should give metadata with `UpdateDefinition_2`, `_9`, `_10` and `_Reset` in mixed order. It should check that both managers pick `_10` and that `Reset` is never picked. An empty or unmatched list should still yield null. Separately, a test should check that the DC request goes to the configured URI.